Outlined text is drawn wrong. In per-character outline mode, each character's outline is correct, but the foreground fill draws the whole string at every character position, so the text overlaps and turns garbled. Separately, vertical gradient fills leave their bottom row unpainted. Both should render cleanly.

In the per-character outline branch of the string drawing routine, the loop over index i draws str.Substring(i, 1) at four offsets in the shadow colour. Then it switches to shared_data.now_col and calls j_drawString with the full str at the same x. So at each character step the whole string is stamped on top, and the result smears across the line. The fill pass should draw the same single character as the outline passes, at x, y + app.fonty. That keeps the outline and the fill lined up for each glyph. A test should render outlined multi-character text and check that each glyph's fill sits inside its own outline.

In the gradient routine, the loop runs while y1 < num - num2. That is probably an exclusive bound on what looks like an inclusive end coordinate, so the last row is skipped. The colour is interpolated with num9 / (sy - 1), which suggests sy rows are expected and the final row reaches the end colour. Changing the test to <= paints that row. I still need to check that num9 ends at sy - 1 so the interpolation never overshoots. A test should check that the bottom pixel row is filled with col2.